In the open-template window, typing quickly in the search box goes wrong. Each keystroke opens another "querying" pending box, and keystrokes that arrive while a search is still running are simply dropped. The results can then fail to match the final text, and stray pending boxes pile up. Results should always reflect the latest search text, with only one pending indicator shown.

Right now TbChange_SearchText assigns pdBox = MsgBoxHelper.PendingBox(...) on every text change. Only the most recent pdBox is kept, and backgroundWorker_RunWorkerCompleted closes only that one, so earlier boxes are probably left open. The handler starts _statusBgWorker only when !IsBusy. If the worker is already running, that text change is ignored, and the completed search shows results for stale text. I'd rather not cancel and restart the worker, because RunWorkerAsync can't be called until the completion event has fired anyway.

So I'll create the pending box only when pdBox is null, and add a _requery flag that gets set when a change arrives while the worker is busy. In the completed handler, if _requery is set, I clear it, call RunWorkerAsync again and return early, leaving the pending box open. Several changes during one run collapse into a single rerun. I still need to check that pdBox is set back to null after Close; otherwise the null guard would stop the box from ever appearing again. A test should type several characters during a running query and assert that exactly one rerun happens, the final results match the last text, and only one pending box is shown.